The DPS gang command builder writes its frame header and opcode as bare hex bytes (0x0E, 0xE4), and it names the gang count "macInsant". This makes the protocol hard to read and easy to get out of step with other commands. The bytes and their meaning should be clear, with the output kept byte-identical.

Today GetDpsGangCmd starts the frame with the literal 0x0E, then the literal 0xE4. Next comes the number of DPSGangInfos entries as one byte from FunctionHandler.GetBytesByIndex, and then each gang's StartChannel and the rest. Those two literals are the frame head and the gang opcode, but nothing in the method says so. The count variable macInsant has a name that is unclear and says nothing about what it holds. I'll refer to named opcodes in a HardwareOpcodes holder, HEAD and DPS_GANG. That keeps each byte value defined once, so other command builders can share it, and a reader can see the frame layout at a glance. I'll also rename the count to gangCount.

The values must not change. HEAD has to equal 0x0E and DPS_GANG 0xE4, and I need to check whether those constants already exist with exactly these values before I rely on them. The one-byte count encoding stays the same. A test should build a command from a known list of gang infos and compare it to the expected bytes: 0x0E and 0xE4 first, then the count byte, then the per-gang fields. Checking an empty list and a multi-entry list would catch any drift.